When comparison results are exported to Excel, the green or orange row highlighting stops after the fifth column, so any extra columns in the sheet stay uncoloured. Every column that has a header should carry the row's highlight, so rows read consistently across the whole table.

In the export loop, each row is coloured orange (255, 200, 124) when `item.SubItems[4].Text` contains "Changed" and green (198, 239, 206) otherwise. Both branches walk `col` from 1 to a hard-coded 5 and set `Interior.Color` on each cell. The header row is presumably written from the `headers` array, and that array probably holds more than five entries now. The fixed bound therefore leaves the trailing columns without fill. The same problem would come back whenever a column is added or removed.

I'll tie both loops to `headers.Length`. That keeps the fill width equal to the number of header columns, and it is the same source the sheet layout is probably already built from. Both branches need the change, or changed and unchanged rows will differ in width. I should confirm that each row writes as many values as there are headers, so no empty coloured cells appear. A test should export a result with both statuses and check that the last header column is filled on each row type.